The About tab should tell users which version of the Professional core engine they have installed. Today it probably does not reflect the installed IsolatorCore.dll, so support reports carry no reliable core version. The version label should end with "Professional version: " followed by that version.

The About tab's version label probably gets its text from a hard-coded value or from the UI assembly's own version rather than from IsolatorCore.dll. The core's real version therefore never appears or drifts from what ships. I want the text taken from the file version of IsolatorCore.dll in the application directory. That means reading FileVersionInfo.FileVersion on that file, not the assembly version, because build versioning usually stamps the file version. The form code that fills lblVersion needs a look and an update, and I should decide what it shows when the DLL is missing so the tab still opens.

The test opens the window on tabAbout through WithWindow and reads the same file's FileVersion from TestSupport.OutputDir. It asserts that lblVersion's text ends with " Professional version: " plus that value, so any product-name prefix before it is still allowed to vary.